When an NCDEX spot touchline record is updated from another touchline object, the close price and the OHLC values (open, high, low, closing) are not carried over. The record keeps whatever values it held before. Reading the record back after an add-or-update should return the close price and OHLC values that were supplied, like every other field.

The copy routine in the spot touchline class moves most fields from the source object into this one, including the quantity unit bytes, 52-week high and low, previous OI and previous high. It skips m_nClosePrice and the m_objTickerPlantNCDEXOHLC member, and a comment says plainly that they keep their old values. Anything that goes through this copy therefore loses the close and OHLC data. The add-or-update path is probably one such caller, because a record stored with a close price comes back without it. The fix is to copy m_nClosePrice along with the four OHLC fields m_nOpeningPrice, m_nHighPrice, m_nLowPrice and m_nClosingPrice.

I'm copying the OHLC values field by field into the existing m_objTickerPlantNCDEXOHLC rather than assigning the source's reference. Sharing the reference would link the stored record's OHLC object to the caller's, so a later change by the caller would quietly change the stored data. This approach relies on both objects already having a non-null OHLC member, which the constructor probably sets up and which I should check. If that OHLC class gains more fields later, they will need to be added here too.

The test should set a close price and an OHLC high price on the spot object, run it through AddOrUpdateNCDEXTouchlineInfo, fetch it with GetNCDEXSpotTouchlineRecord into a new object, and assert that both values come back.